Many feature tests each slip in an ad hoc check that a lower-privileged user gets "Access Denied" for some command, such as EditCalendar, CreateForum, SendEmail, CreateCourse, CreateStudent or ChangeSomePassword. These asides clutter unrelated scenarios. The permission rule should be covered once, in one dedicated test.

Right now the calendar test logs in as a student, exercises personal dates, and then asserts that "EditCalendar" returns "Access Denied" before switching users. Similar one-off assertions sit in the forum/chat, course, and user-management tests. Each one really checks the same dispatcher behaviour: a user whose type is below what the command requires is refused. Spreading that check across feature tests hides what the tests are about. It also ties each one to the permission mechanism rather than to its own feature.

I plan to add one focused test next to the other handler tests. It has SerfAdmin create a fresh student, logs in as that student, and asserts "Access Denied" for "CreateCourse". The point to pin down is the type-below-required refusal itself. The scattered checks then go, including the EditCalendar line here, because the calendar test's remaining flow does not depend on it. The chat test gets renamed so it says only what it still covers.